Today a shipping label request returns one separate PDF per package: a carta de porte with two packages comes back as two label files, each one page long. Clients want a single PDF per carta de porte, with one page per package, so they can print it in one go. The combined multi-label response should then contain every package's page, not just one page per shipment. The document builder needs to support that, with each package still starting on its own page and its first line still shown as a heading.

Pdf.Documento takes one list of lines and lays them out on pages of the given size in millimetres. It opens a new page only when none exists yet or when y passes altura minus 10 mm. Only the first line of the whole list is drawn in the bold 12-point font. Because of this, the label code calls it once per package row, and every package becomes its own base64 PDF. To get a single PDF with one page per package, the builder must accept several blocks of lines and force a page break between them.

I change the parameter to IEnumerable<IList<string>> grupos and loop over each group. The test that opens a page becomes i == 0 instead of pagina == null. That way every group starts on a fresh page, gets its own bold heading, and still overflows onto a continuation page when it fills up. I considered keeping the flat list and adding a separator marker, but that would depend on a special string value. Nested groups keep the structure plain. One edge case: an empty group draws nothing and opens no page. If every group is empty, pagina stays null and the method saves a document with no pages; whether PdfSharp accepts that probably still needs a look. A group with a null line is still drawn as an empty string.

Callers have to change as well. Etiquetas should collect one string array per package row and call Documento once, and any other caller of the single-list form needs checking. Tests should check that two packages give one label with two pages, that the multiple-label PDF gives four pages for two shipments, and that the massive user gets one label.